The user controls close their project's simulator only from a finalizer. That runs on the GC thread at an unpredictable time, possibly long after the control is gone, or never before exit. The simulator should close promptly on the UI thread when the control's window is really torn down.

Right now SetupUserControl has an explicit destructor, ~SetupUserControl. It checks that project and project.simulatore are non-null and then calls project.simulatore.Close(). The existing comment says this destructor was added because nothing else stopped the simulator. A finalizer runs only when the GC gets to it, on its own thread. So the simulator can outlive the control, and Close() runs off the UI thread. I want the shutdown tied to the control's lifetime. Overriding Dispose is possible, but I choose OnHandleDestroyed, which runs on the UI thread when the window goes away.

The edge case is handle recreation. WinForms destroys and recreates the handle when some properties change. I guard with !RecreatingHandle so the simulator survives that. I keep the null checks and call base.OnHandleDestroyed(e) last. The same change goes into the sibling controls that share the pattern: CfgHwUserControl, GetLogicUserControl and LoopUserControl. A test should show Close() is called once when the form is closed and not when the handle is recreated.